The logging interface declares its parameters with meaningless names like obj, str1, str2, l and t. Anyone implementing or calling logInfo, logWarn, logError, log or isLoggable cannot tell which string is the method and which is the message. The names should say what each argument means.

Right now the interface exposes signatures such as log(object obj, string str1, Level l, string str2). They are correct, but an implementer has to guess whether str1 is the method name or the line, and what the object is. The codebase already names things with an "a" prefix elsewhere. The comment on isLoggable talks about log(..., Level, ...). So I will rename the parameters to aLogger, aMethod, aLine and aLevel, and use e for the exception. That matches the aSB/aId style used elsewhere in the codebase. I will apply the same cleanup to nearby placeholder names such as monitorCommand's str/str2 and the A_0/A_1 serialization constructor arguments.

Renaming parameters does not change the interface's contract in C#. Implementations do not have to match the names, so existing implementers still compile. The one exception is callers that use named arguments. Those probably don't exist, but they still need a look. The two logError overloads keep distinct arities, so overload resolution stays the same. There is no behavior to test beyond making sure everything still builds.